Several query-building methods in this file declare a local string array of filter values under the misspelled name `where_vlaues`. It sits beside `where_list` and is passed to `Diagram_where_pra` along with it. The typo makes the code harder to read and search: anyone grepping for "values" misses these spots, and the odd spelling hides the fact that the array mirrors `where_list`. Please fix the spelling everywhere it appears in this file. Behaviour must stay exactly the same: the same SQL gets built and the same filters get applied.

In several places the code builds SQL against `Calls` joined to `Office`. Each place declares `where_list`, either with "left(call_option,10)" or "cdate" plus "concat(ocode,',',onames)". It also declares a matching array of `date_start`, `date_end`, `office1` and `office2`, which is spelled `where_vlaues`. Both arrays go to `Diagram_where_pra(..., true)`, and the result is appended to the query. There is no bug in behaviour. The only need is a name that reads correctly, so the pairing with `where_list` is obvious and a search finds it.

The array is a local variable in each method. That means the rename is purely lexical: each declaration and each call site that uses it gets the new spelling `where_values`, and nothing else changes. It appears in the choice "0" and choice "1" branches, which filter on call_type=21 and call_type=22. It also appears in the collection method, commented as filtering for 추심처리 with call_type 21 or 23, and in the payment method for call_type 22. I could also rename the parameter inside `Diagram_where_pra` or restructure the helper to take pairs. But that widens the change beyond a spelling fix. I'll leave the helper's signature alone and probably check whether its own parameter carries the same typo as a separate, later cleanup.

The edge case that matters is missing an occurrence. A declaration renamed without its use, or the reverse, would fail to compile, so the compiler catches it. No other file changes with this, and because every declaration is local, no other file can reference these arrays. I should still grep the project for `where_vlaues` to be sure no copy remains.

There is no new behaviour to test. The useful check is that the project builds and that each of the four queries still produces identical SQL text for the same inputs. If there is a harness around `Diagram_where_pra` or these report methods, comparing `Odbccomm.CommandText` before and after for the same dates and offices pins that down.